When a team member is added to a project, the change tracked for syncing sometimes carries the wrong record id, because another row was added to the team table at about the same time. The tracked insert must always point at the row just added.

After inserting a team member, the code reads the new id with `SELECT MAX(Id) FROM project_team` and passes it to `_syncService?.TrackInsert`. That is the highest id in the whole table, not the row this insert created. If another user or machine adds any team row in between, the sync record points at someone else's row. The query also hard-codes the table name instead of using `TABLE_NAME`. The insert and the id read are separate `DatabaseHelper` calls, probably on separate connections. `SCOPE_IDENTITY()` would not reliably cross that gap, and changing the insert to return its own id is a larger change to this helper.

So I'll read the id back from `TABLE_NAME`, matching `projCode`, `empCode` and `is_deleted=0`, and take the highest `Id`. The literal `0` in the insert is probably `is_deleted`, which I should confirm so the new row matches the filter. If the same employee already has an active row on this project, ordering by `Id` descending still returns the newest one. Two clients adding the exact same pair at the same moment could still collide, but that is far less likely than before. A test should add a row while another project's row is inserted concurrently, and check that `TrackInsert` gets the id of our row.